When a selection session ends, the onEnd callback runs before the session state is reset. A callback that starts a new selection session, such as a chained pick, therefore has its new session wiped out by the reset that follows. Separately, after a refresh regenerates the choices, a card picked earlier can remain recorded as selected even though it no longer exists. The end callback should be able to start a new session safely, and a refresh should leave no stale selection.

Today the end-session method calls OnSessionEnd. It then invokes onEndCallback inside a try/catch/finally that logs exceptions and clears the field in finally. Only after that does it reset sessionState: IsActive goes to false, RoundsRemaining and RoundsTotal go to 1, and IsConfirmInProgress goes to false. If the callback opens another session, that reset immediately clobbers it, and because the field is only nulled in finally, a callback set by the new session would probably be erased too. Moving the whole try block below the reset is not enough on its own, since the finally would still null a freshly assigned callback. So I copy onEndCallback into a local and null the field first. Next I reset the state, and only then invoke the local inside a try/catch that logs with the existing message. The callback still runs at most once, a throw still cannot skip the reset, and a new session started from inside it stays intact.

In the refresh path, uiEvents.TriggerClearCards removes the displayed cards, but currentlySelectedCard still points at one of them. I clear it right there, before the items are regenerated. Tests should check three things. A callback that starts a new session leaves that session active with its own callback. A throwing callback is logged and the state is still reset. After a refresh, currentlySelectedCard is null.